The reply from the message-send POST is deserialized into a dynamic variable named `resultStr`. That name suggests a string, but the variable actually holds the parsed response object. I want it renamed so readers do not misjudge its type. Behaviour must stay exactly the same.

Right now the code posts `postData` to `url2` through the WebClient and gets back `returnStr`. It deserializes that into a dynamic called `resultStr`, then reads `errcode` and `errmsg` from it, falling back to an empty string when either is null. Both `returnStr` and `resultStr` end in "Str", but only the first one is a string. The second is the parsed JSON object. That makes the following lines easy to misread, and it looks as if `.errcode` is being read off a string. I'll rename it `sendResult`. This matches the clean-up elsewhere, where names like `ot`, `isA1` and `hasZ` are being made descriptive.

I'm deliberately leaving the `?? string.Empty` fallbacks, the header setup and the message-record insert that follows untouched. This is a pure rename. The only thing to check is that `resultStr` isn't used any further down in the method. If it is, those uses need the new name as well. There is no behaviour to test beyond confirming that it compiles and that an existing send still fills `errcode` and `errorMsg` the same way.